When a scripted UI button press triggers a handler that throws, the exception escapes and ends the whole scripted run or test. Instead, a failing button handler should report its exception to standard error and let the script continue. Scripted dialog and quest runs can then still check the state that follows.

Today `Button` calls `SendMessage` directly. With no argument it calls `g.SendMessage(method)` and returns. Otherwise it parses the argument as int, then float, then bool, falling back to the raw string, and passes the value on. Neither call is guarded, so an exception thrown inside a component's handler propagates up through the script player. New scripts that press dialog buttons like mainClick and leftArrow, or quest entries, probably hit handlers that can throw partway through. One bad click should not end the run.

I will wrap both `SendMessage` calls in a single try/catch and write the exception to `Console.Error`, so it stays visible rather than silently swallowed. To use one block, I will move the null-argument case below the parsing. Parsing a null arg is harmless, because every TryParse fails and the value is simply unused. A test should check that a throwing handler leaves the script running and that later steps still run.